When a caption channel is reassigned to a new owner, the previous owner stays mapped to that channel. That stale owner can later reuse the channel and fight the new owner over it. Reassigning a channel should leave only the new owner linked to it.

Right now AssignOwnerToChannel calls channel.SetOwner(owner) and then inserts or overwrites channelDict[owner]. It never looks for other keys that already point at the same channel. So if A owned a channel and B is given it, channelDict still maps A to it. Any lookup by A probably hands back a channel that now belongs to B. To fix it, I search channelDict for an entry whose value is this channel and whose key is not the new owner, and remove that entry before writing the new mapping. C# does not allow removing from a dictionary while enumerating it, so I note the key first and remove it after the loop.

I compare keys with ReferenceEquals so that reassigning a channel to its current owner does not remove that owner's entry. I stop at the first match because assignment should only ever leave one stale owner. A test should check three things: after a reassignment the old owner no longer resolves to the channel, reassigning to the same owner keeps the mapping, and the new owner is mapped to the channel.